Two things go wrong with locally stored maps. A newly created map's files are written to the top of the app's data folder, so the code that loads and deletes maps does not find them there. Also, entering, favouriting or unfavouriting a map early in a session can wipe maps recorded in earlier sessions, such as an older history entry. Both stored maps and earlier history or favourites should survive.

Right now addNewMap builds its two file names from getMapid(id) plus ".xml" and "0.xml". Its own comment says those files land at the persistentDataPath root rather than inside the xml folder. Loading and deleting go through differentPath, so a new map is written in one place and looked up in another. The fix is to build both names with differentPath, the single id form for the first file and id + "0.xml" for the second. That matches what the rest of the code reads and removes. I would rather do that than teach the loader about the root location or move files afterwards. The overloads of differentPath still need a look, to confirm that the int form and the string form give the names the loader expects.

The history and collection paths have a related problem. addHistoryMapInfo rebuilds its dictionary, and add/delCollectionMapInfo change UserGameMapInfo_collection, without first making sure the stored file has been read. In a session where nothing loaded it yet, the in-memory set is probably empty, and saving would then overwrite older entries. Calling init2 and init3 first should load what is on disk before anything changes. This assumes they are cheap when already loaded, which I should check. The test should put a history file from an "earlier session" in place, enter a map and go back before the download finishes. It should then assert that both the new map and the old entry (mapId 100001) appear in the history list.